In the button menu, 斜めに整列 (line up diagonally) misbehaves when every selected icon already stands in one row. Instead of each icon going one row lower than the last, they end up at unusable positions, possibly outside the working area. Icons in a single row should spread into a proper diagonal staircase that stays on screen.

When the lineup is EDtIconLineup.Naname, the horizontal step sX is the slope from the origin icon to the last icon in ascIcons, scaled by dy: (X − oX) divided by (Y − oY), times dy. If the selected icons share one row, the last icon's Y equals oY, so the divisor is zero. Because this is double arithmetic, nothing throws. The result is infinity, or NaN if the X values also match, and that value flows into the positions. That explains icons landing at nonsense coordinates. I'll guard just this case: when the last icon's Y equals oY, use dx as the step, so each icon moves one icon width right as it goes one row down. I'm not replacing the slope formula in general, because it keeps the existing angle whenever the icons already span rows.

The test lives with the other D6 menu tests. It moves icon 1 to (156, 2) so it stands in the row with icons 0 and 4, deselects icon 3, and selects 0, 1 and 4. Then it opens cmsButton and clicks tsmiIconNaname. It asserts that the three icons end on three distinct Y values and that every position lies inside the screen's WorkingArea. Afterwards it closes the menu and restores the previous selection, with icon 3 selected.